The data-access class in XForms.DAL is hard to read because so many locals carry throwaway names. A Gallery row is `v` in almost every method, and in one place `v3`. A saved connection is `caller`, the DCIM folder path is `Camera`, a lookup result is `query`, and UpdateGalleryStatus returns a bool called `start` that sits next to a parameter named `Start`. There is also a typo in a comment ("seleected"). Please make the local names say what the values are, so the methods can be reviewed and maintained safely. Behaviour, public signatures and the database schema must stay exactly as they are.

The class is a thin layer over SQLiteConnection. Each method calls CreateConnection, does some queries, and calls CloseConnection, with a catch that also closes the connection. Inside those methods the locals are almost meaningless. `v` can mean the gallery being edited, a freshly re-read row whose only purpose is to have GetChildren run on it, or the loop variable in the method that builds the GalleryVo list. In that method the target object is called `gFromVo`, even though it is built from a database row and not from a Vo. The names actively mislead.

My plan is a purely local rename: change nothing in control flow, and keep parameters, fields and public names as they are. I pick the name by the role each variable plays. If it is the row being mutated, I call it `gallery`. If it is the re-query after an update whose only use is `db.GetChildren<Gallery>`, I call it `reloaded`, and that covers `v3` too. The existence check in AddGallery becomes `existing`. In SetTaskStatus the result becomes `task`, and in SetGallerySchedule it becomes `schedule`. In the thumbnail code, `Camera` becomes `dcimPath` where it holds the bare DCIM directory and `cameraPath` where "\\Camera" is appended, so the two values can no longer be confused. The loop variables become `monthGroup` and `filePath`.

Two renames need more care. In GetGroupThumb, `caller` stores `db` before CreateConnection and restores it in the finally block. Calling it `outerConnection` states that purpose; the assignments themselves stay put. In UpdateGalleryStatus, the local `start` is the value `gFromDB != null`, so what it reports is whether the gallery row exists, not whether the gallery is running. Renaming it to `found` removes the clash with the `Start` parameter and tells callers what the result means. While I am there, I can inline the one-use `query` variable into the lookup chain; it is still the same `db.Table<Gallery>().Where(...).FirstOrDefault()` call.

Other options exist. I could extract the repeated reload-and-GetChildren block into a helper, or fix the oddities the code exposes, such as the reload result never being used, or SetTaskStatus dereferencing a possibly null row before the catch turns that into a null return. I will hold back on both. Mixing behaviour changes into a rename makes review harder, and those points deserve their own discussion.

On edge cases: C# lambdas such as `x => x.GalleryId == gv.GalleryId` do not capture the renamed locals, so the SQLite-net expression translation is unaffected. In the GalleryVo loop I need to check that the new name `gallery` does not shadow anything else in that scope. I also need every use of `v` inside the object initializer and the Cloud mapping to be updated, because a missed one would not compile there. Since everything touched is a local, nothing outside the file should need to change. Fixing "seleected" in the comment goes along with it.

Testing should pin the behaviour down rather than the names. Useful checks: UpdateGalleryStatus returns true only when a matching GalleryId and Name pair exists. GetGroupThumb leaves `db` as it was before the call. Group Ids still have the form dcimPath + ":" + Year + "_" + Month. File rows still use "\\Camera" under DCIM as their Path. The GalleryVo list still copies every scalar field, every selected file and the cloud account.